When an item is built from its model, only its grade is filled in. Its base property, strengthen cap and next-level strengthen experience are left unset. As a result, the forge and tips cannot show or strengthen items correctly, for example a worn weapon being strengthened with belts. These values should come from the item's model and the strengthen tables.

In HKItemBaseCommand, once `item.itemModel` is non-null, only `item.grade` is copied from the model. `baseProperty`, `maxStrengthenLevel` and `nextLevelStrenthenExp` stay at their defaults. Anything reading them, such as the growup/forge view, probably sees zero limits and an empty base property. I will set them in the same null-guarded block, right after the grade, so the quality lookups can use `item.grade`. I'll copy `baseProperty` from the model. The cap comes from HKItemStrengthenGradeLimitDataManager by `grade_limit` and grade. The next-level experience comes from HKItemStrengthenUpGradeDataManager by `grade_limit`, the current `strengthenGrade` and grade.

Both managers must be loaded before items are parsed. Otherwise the lookups probably return defaults, which is why the strengthening test loads both tables first. What each lookup returns for a missing key still needs a look. The test should check that a worn weapon (10101) opens in the forge and that auto-fill with belts strengthens it.